The Nami cave daily-reset test sets the reset-related save state (the event flag, the trainer's battle state and block flag, and the last refresh time) only after the game has already started. The game never gets to start from that prepared save. The test should start the game from a save that already holds this state, so that it checks what a real player who returns a day later would see.

Today NamiCaveTrainersFightAgainAfterTheDailyResetByNetworkTime calls StartGame() and only then sets gd.event_k10098, the k10099 trainer's battleState and ignoreBlock, and gd.nami_cd to yesterday. Any startup code that reads these values runs on the defaults, so the test may pass or fail for reasons unrelated to the reset rule. StartGame already takes a setup callback that edits the GameData before startup; the UI tests use it that way. I'll move all four assignments into that callback and work on the callback's g. Afterwards I'll fetch the trainer again through gd.GetNPCLoadData, because the rest of the test uses that reference.

Edge case: nami_cd still has to be a day old, written as Unix milliseconds in a string. A time a full day back always has an 08:00 or 18:00 reset between it and now, so the network-time check should refresh the trainers. The test still has to pin down that the area change to TC_naimeidongxue_dating completes within 600 frames and that the trainer fights again.